The test classes each answer pick-list dialogs with their own copy of the same small routine, and the DIRF RRA tests write it out inline. The copies differ: some use `Single`, some use `First`, some click the accept button, and one picks a row by position. Tests should have one shared way to choose a pick-list row by its code.

Today `RaisTests`, `In86Tests` and `ManadTests` each define a private `Escolhe` that returns a function for `Dialogos.OutraJanela`. It selects the `ListView` row whose text is the code and sets `DialogResult` to OK. `BenefExtTests` does the same through an `Escolha` field and `AddressOf Escolhe`. In `DirfRRATests` the lambdas are written inline and click `AcceptButton` instead. `GrupoDaListaEDataDoEvento` even picks `Items(0)` by position. I'll give `Dialogos` one `Escolhe(codigo)` and have every caller use `d.Escolhe(...)`, so the behaviour is defined once.

For `GrupoDaListaEDataDoEvento` I have to name a code instead of an index. I'll use "7", but I need to check that it really is the first row's code. I also need to check that the shared helper closes the dialog the way the `AcceptButton` path did. `BenefExtTests.Abre` now needs the `Dialogos` passed in. The existing tests, which fill the fields from their lists, already pin this down.